Opening the attribute/equipment window, which shows the player's character model, damages the character in the world. The window's model viewer moves the model it receives under its own scene and destroys it later. After the window has been shown, the player's own character no longer stays where it is. The window should show a look-alike model while the real character stays in place.

Right now GetAvatarInstance hands back mInstance.InstanceObject, which is the live object that represents the character in the world. AvatarManager takes whatever it gets, moves it below its preview scene and destroys it. So the live character model goes with it. I want GetAvatarInstance to return a copy made with Object.Instantiate, and to document that the caller owns it. The null checks need care: it still returns null when mInstance is null. It must also return null when InstanceObject itself is null, because instantiating null would throw. I could instead teach AvatarManager to leave the object alone and hand it back when the window closes. That would mean undoing the reparenting and tracking ownership in the viewer, and any other caller of GetAvatarInstance would still get the live object. A copy keeps the fix in one place. The other callers of GetAvatarInstance still need a look, to make sure none of them relies on getting the world object itself.

For the test I am extending the existing attribute scenario. Before the equipment window opens, the character first moves with "key RightArrow" and "wait 1", so the model has a position away from where it started. The rest of the flow stays the same. At the end, WorldTests.Position for "attr01" must be (200, 0). That shows the character stayed where it was after the window had its copy of the model.